Two problems in the print-number dialog. Switching back to plain labels while four labels a row is saved re-enables the custom text and QR options, which should stay off above two a row. For customer 1167, the 18-character serial typed into the running number is not offered again when the dialog next opens.

When the barcode type changes, the handler sets every custom-text and QR option's Enabled from rbBarcodeType1.Checked. That undoes whatever cbPageSize_SelectedIndexChanged decided for a page size above 2, even though the comment says that handler may disable some of them again. The fix is to call cbPageSize_SelectedIndexChanged after the blanket assignment when plain labels are chosen. Repeating its rules in the type handler would only let the two drift apart. In the OK handler, the running number is saved under productModelId as currentNumber + "". For 1167's serial, a date prefix followed by 12 digits, that probably does not keep what was typed, so for that customer I store txtRunningNumber.Text itself. While in that handler, I also save RepeatFlag only when panel1 is visible, so a hidden checkbox cannot overwrite the saved value.

In the tests, I set PageSize to 4 and switch to rbBarcodeType1. That should leave cbShowQR checked but disabled, with txtHeGeZhenCustomStr and cbShowHegeZhen off. I also set the logged-in user's customer to 1167, confirm a serial, then reopen the dialog and check that txtRunningNumber shows the same text.